After an export, the tool should report how many elements ended up in the FEM-Design model. Right now the entities container has no single total to read. The count should cover every kind of entity: bars, slabs, panels, storeys, axes, reference planes, reinforcement, supports, loads, advanced FEM items, and everything inside foundations. It should also not break when a section is missing.

The export view model sets exportedEntities from database.Entities.Count, so the entities class needs a total. Entities holds many separate lists of different element types: Bar, Slab, Panel and so on at the top level, plus nested lists under Supports, Loads and Advancedfem, any of which may be null. I'll add a Count property marked XmlIgnore so it is never serialized. List<T> implements the non-generic IList, so I can put all the lists in one IList array and sum list?.Count ?? 0. That avoids a long chain of separate null checks, and it avoids reflection, which would silently pick up any list, including ones that aren't entities. Null-conditional access on Supports, Loads and Advancedfem handles missing sections.

Foundations are the exception. Their contents are nested, so I add Foundations?.Sum(f => f.CountAllContained()) ?? 0. I still need to check that CountAllContained counts what I expect. The property also needs System.Collections and System.Linq imports. Tests should check that an empty or freshly built instance gives 0, that null Supports, Loads or Advancedfem don't throw, and that foundation contents are included in the total.